The shallow-foundation module (ModSuperFond) no longer builds against the current geotechnical and code-check libraries. The stratigraphy object's layer and water-table accessors have new names. The NTC 2018 Table 6.4.I resistance factors also now expect a different resistance-column argument than the module passes. Make the module build again with exactly the same results. That means the same R1 and R3 partial factors for bearing and sliding, and the same way of reading soil properties from a layer and writing the single-layer model back. Foundation checks must not shift while the module catches up with the library.

The module does two things with the shared libraries. It picks partial resistance factors from the NTC 2018 tables: the default setup takes GammaCapPor and GammaSco from TabCap6p4pI with column R1. A later setup takes them from TabCap6p5pI with R3 in one branch, and from TabCap6p4pI with R3 in the Else branch. It also moves soil data between itself and a stratigraphy object, reading layer s and the water table found at z, and writing back a one-layer, at-most-one-water-table model. Most of these calls go through accessor names or argument types that the library no longer offers in that form.

For the stratigraphy, the indexers the module used, Str and Fal, now answer to Strato and Falda. Nothing else about them appears to change: the same flags (FiDef, CoeDef, SuDef, GdDef, GtDef, GwDef) and the same fields. So the fix is a rename at each use site, and I keep the logic around it untouched. Phi, cohesion and su still fall back to 0 when the layer leaves them undefined. The unit weights still keep their previous values. m_fa is still only ever switched on when FaldaQuota(z) returns a non-negative index, never off.

For the factors, the calls into TabCap6p4pI now need the column value typed as NorNTC14gen08.ColonnaResistenza. The table probably shares its definition with the 2008 table, so it takes the 2008 enum. TabCap6p5pI keeps the NorNTC17gen18 enum, so that branch stays as it is. I could add a conversion helper or an overload in the library instead. That is the wrong scope here, though: the library has made its choice, and this module only needs to pass the matching enum value. R1 stays R1 and R3 stays R3, so the factor values should come out identical. I still want to confirm that the numeric values of the two enums line up.

The write-back path needs the same care. The single layer still gets the name "Strato 1", a height of 800 and the reset geotechnical data. Only positive coe, fi and su overwrite the reset values, and Gd and Gt are always written. The water table still sets z1 to m_z0 minus the layer height, and drops it to 300 below z0 when that would not lie below the top. UsaZp stays false and zp equals z0. These are behaviours worth keeping exactly, because the comments in the code spell them out.

Other parts of this partial class also call library members whose signatures moved. The text-box drawing calls, for instance, now take differently named arguments. Those probably need the same treatment in the same pass, or the class still won't compile. I'll search the rest of the project for remaining uses of Str( and Fal( on stratigraphy objects, and for other TabCap6p4pI callers.

A test should pin down the factors first. After default construction, the bearing and sliding factors should equal the Table 6.4.I R1 values. After the R3 setup in the Else branch, they should equal the R3 values. A second test should write a model out and read it back, covering these cases:
- phi, cohesion and su come back as written when they are positive;
- a zero su leaves the reset value in the stratigraphy;
- with m_z0 = 50 the water table's z1 is -750;
- a water top below the layer bottom gets z1 = z0 - 300.